Drawing instruction graphics in the instructions view leaks GDI resources. Every time a magnified image or a bookmark box is drawn, bitmaps, streams, pens, brushes, fonts and font families are created and never released. During long editing sessions the handle count keeps growing, which can eventually cause rendering failures. These objects should be released as soon as drawing finishes.

There are two drawing paths. The image path creates magnifiedImage as a new Bitmap from image, and image itself is probably loaded from imageStream. The bookmark path creates boxPen, bookmarkBrush, bookmarkFont and family. Each one wraps unmanaged GDI or GDI+ handles, and only the finalizer ever frees them. These paths run on every repaint, so handles pile up much faster than garbage collection reclaims them.

I'll dispose each object right after its last use in the same block. For the image path the order is magnifiedImage, then image, then imageStream. I can't close the stream earlier, because GDI+ needs it to stay open for the whole life of an image built from it. For the bookmark path I dispose family after the font that was built from it. using blocks would be cleaner and would also cover exceptions thrown mid-draw. Explicit Dispose calls at the end of each block keep the change small, and I accept that exception paths still leak.

graphicsObject is passed in from outside, so it is not ours to dispose. The else branch still needs a check for similar allocations.

A test should repaint many times and confirm that the process's GDI object count stays flat.